The framing code in the data-transfer layer hardcodes the escape and terminator bytes as literals: 0xF1/0xFF in the writer and 241/255 in the reader. Both sides should refer to the same named values, so the protocol delimiters are defined once and cannot drift apart.

The writer loop reads bytes from the stream. At end of stream it stores 0xFF as a terminator into `_buffer[i]` and stops. For every data byte that equals 0xF1 or 0xFF, it first writes 0xF1 as an escape prefix. The parser on the other side does the same checks, written as decimal 241 and 255. So the same protocol constants appear in two notations across two files, which is easy to misread and easy to change on one side only.

I'll point both files at shared `DelimiterParameters.Escape` and `DelimiterParameters.End` byte constants instead of adding local constants per class. That keeps one source of truth. The behaviour has to stay byte-identical, so Escape must be 0xF1 and End 0xFF. A round-trip test should encode payloads containing 0xF1, 0xFF and the buffer-boundary case where the escaped byte spills into `lastByte`, then check that the parser restores the original bytes.